Our game tests press HUD buttons by creating a new loose GameObject, attaching an eHUDClick to it and calling the handler method directly. This is copied dozens of times across the base, social, hero, market and quest tests, and SocialTests has its own private helper for it. These throwaway objects are not the HUD the game shows, and they pile up in the scene. I want one shared way for any test to press a HUD button by name, so HUD-driven tests read the same everywhere and no stray click objects are left behind.

Right now every test that needs the HUD builds its own clicker with new GameObject(...).AddComponent<eHUDClick>() and calls a handler such as MenuBtnClicked, inventoryBtnClicked, DominionBtnClicked or LeaderboardClicked. The object's name changes from file to file ("hud", "HUD", "HUDClick", or no name), and SocialTests wraps the same thing in a private Hud() method. The test never uses the eHUDClick on the HUD the game actually draws. It uses a fresh component on an object that belongs to nothing, and that object stays in the scene for the rest of the test.

That is the need. The pattern is duplicated, it is a little different in each file, and it reaches the handler through a path the game never takes. If eHUDClick ever depends on its own GameObject or on fields set up in the HUD prefab, these tests would quietly stop matching what a player sees. I want the base GameTest to own how a HUD button gets pressed, so the test classes just say which button.

The obvious option is to move SocialTests' Hud() into the base class. It returns an eHUDClick and keeps typed calls like Hud().LeaderboardClicked(). But that still hands every caller a component whose origin the caller picks, and it keeps the idea that tests should make their own clicker. A base helper that takes the handler's name ("MenuBtnClicked", "VaultClicked", "LiveOpsEventClick", and so on) lets GameTest decide once how to reach the real handler. It also lets the helper fail with a clear message when the button or method doesn't exist. MarketTests' OpenPremiumMarket then reduces to choosing between "CoinsClicked" and "DiamondsClicked". The cost is that the method name becomes a string, so a typo or a rename in eHUDClick only shows up when the test runs. That is why the helper has to fail loudly when it can't find a match.

There is one case to check. QuestTests' J36 currently makes a single eHUDClick and calls AttackClicked on it three times. Once each press goes through the shared helper, those become three separate presses. If the handler keeps any state, such as a debounce or an "already open" flag, the behaviour could shift. I'll confirm the assertions there (the low-reputation dialog, cRaids staying closed, no "GET gr/f/" request) still hold. The other call sites are single presses, so they should carry over directly.

Other files change alongside this. SocialTests loses its Hud() helper, and all of its call sites, including InboxClicked and LiveOpsEventClick, switch over. HeroTests' SummonTierClicked, MarketTests' menu, vault and premium-market openers, and QuestTests' JobsClicked and AttackClicked calls all move too. While I'm in there, SocialTests' LoadAndClick calls plain Load() and MarketTests' LoadPastTutorial hand-builds the "past the tutorial" setup, and both read the uid from PlayerPrefs. They can use the shared LoadPastTutorialAfter(null) and Uid instead, so they get the same setup path as everything else.

For verification, the existing HUD-driven tests are the real check. The market, inventory, dominion, leaderboard, inbox, live-ops, summon, jobs and raids flows should still open the same panels and make the same server requests. I'd also want the helper to throw rather than silently do nothing when given a name eHUDClick doesn't have. Otherwise a misspelled button would give a confusing failure further down the test.